In the tasks dialog, the row for an active task should show as many progress points as that task's setup defines. The "Hire 1 manager" task has one point and should show exactly one. Today the tests never check this, so a wrong count could ship unnoticed.

The tutorial test opens the tasks dialog with TasksButton and checks that "Hire 1 manager" is on screen. It then claims the task through getButton and expects three more diamonds. Nothing looks at the points row of the ActiveTaskListItemView, so its count can drift without any test failing. How TaskPoints lays out its children from the task's setup still needs a look. A likely fault is leftover prefab points staying active, or points not being switched on for the setup's count. Whatever change that code needs should be made there, and this test should pin the visible result.

The check belongs before the claim, while the row still exists. I reach the TaskPoints component through GetComponentInChildren on the cloned list item. That call skips inactive objects, so a hidden points row would come back as null and fail loudly, which is what I want. I then count only the direct child transforms whose gameObject is activeInHierarchy and expect one. Using activeInHierarchy rather than activeSelf means a point under a hidden parent does not count as shown. The counting needs System.Linq and UnityEngine in scope, and those are probably already imported.